The test base class starts the game and finds the player car on its own, repeating what the program's startup and player-car lookup already do. The two copies can drift apart, and the test copy fails with an unhelpful null error when there is no car. Tests should start and query the game exactly as the program does, from one shared definition.

Right now the program's startup, before its main loop, loads BOOT and calls Host.Step twice inline, with a comment explaining that BOOT's first frame opens the garage and the garage's first frame sets it up. GameTest.Boot repeats those three calls. PlayerCar in the program is private and throws InvalidOperationException when there is no camera or target. The GameTest property instead calls FindObjectOfType<VehicleCameraController>().target directly, so a missing camera gives a null dereference rather than the clear "no player car in this scene" message.

I'll move the startup into a public static Boot on Program, with the comment as its doc summary, and make PlayerCar public. GameTest then delegates to both, and the tests pick up the clearer exception. Sharing them beats copying because the step count after BOOT is the fragile part, and it should live in one place. A test should check that after Boot the garage is set up and a car is found, and that PlayerCar throws InvalidOperationException in a scene with no followed car.